After a Windows update installation, the feature-update commit step runs on every fully successful result, even when no commit was requested and no reboot is required. The commit should run only when it was asked for or a reboot is pending, for both clean and partly successful installs.

Right now the condition that guards the commit has two branches. An orcSucceeded result alone is enough to enter it. The extra requirement of _runCommit or installationResult.RebootRequired only applies to orcSucceededWithErrors. This is a problem with where the explicit parentheses group the check, not with operator precedence. The plain-success case skips the gate entirely, so a normal update install that needs no reboot still goes into the "Commit für Feature Update" path. The intent, going by the comment "Commit for updates that require it", is that the commit happens only when it is actually needed.

I'll regroup the condition so that both success codes form one alternative and the _runCommit/RebootRequired gate applies to both. I prefer this to adding a separate branch for orcSucceeded because it keeps a single, readable predicate. Failure codes still never commit. Tests should cover these cases:
- succeeded with no reboot and no commit flag: no commit
- succeeded with reboot: commit
- succeeded with errors and _runCommit: commit
- a failed result: no commit